The machine-scheduling screen (MS) has no end-to-end test. Nothing checks that a plan item still waiting to be placed on machines can be taken through the scheduling wizard and come back correctly. The flow is: load the machine category, open the wizard for the item, pick the machines, lay the quantity out day by day and save. Each machine should then carry its share in proportion to its daily capacity. Reloading should show that split on the plan grid and nothing left to lay. Without this, regressions in the wizard or the save go unnoticed.

The test class already covers the master plan procedures. It uses a shared Items() fixture, raw Exec/Rows helpers against the database, and Session helpers that open screens, enter values, press buttons and find controls by name. There is also an OnDialog helper that drives a modal form. The MS screen and its MM_frmMachineScheB wizard have no test, so the point where plan lines turn into machine schedule rows is unguarded.

I need a deterministic fixture, so I am adding a Machines() setup. It builds on Items() and creates a machine category T38C and a plan group T38K bound to it. It adds a model with one shift of 8 hours and two machines, T38A and T38B. MM_tblCapacityItem gives them 10 and 5 per hour for that group, which comes to 80 and 40 a day. The Product is moved into T38K. A plan T38PS gets one line asking 120, due in 20 days and tied to a sales order line. I clear MM_tblMachineSche for T38PS first so a rerun starts with no schedule. I use REPLACE and INSERT IGNORE so the fixture is idempotent. The numbers are chosen so that 120 fills exactly one day of both machines, and the expected split, 80 and 40, can be stated without arithmetic ambiguity.

The test sets cmbMacCateID to T38C and cldDate2 to six days ahead, then presses btnData. It first asserts that the dgvItem grid on ucPage3 shows RemainQty 120 for the row. That proves the unscheduled line is detected. Opening the wizard is the awkward part. The screen opens it on a double click in the grid, and I see no public way to raise that. So I invoke GridView's non-public OnRowCellClick through reflection, passing row 0, the ItemID column, the left button and a click count of 2. This is brittle against DevExpress signature changes, but it exercises the real handler instead of duplicating its logic. If the signature differs in our version, the call will fail loudly, which is acceptable.

Inside the dialog, btnPivot appears to act as the "next" button. The first press moves to step two. There I tick both machines through the JS_GridBand's CheckSelection on dgvStep2, and press next again to lay the work out. btnPrint seems to be the save action in this form, and the final btnPivot closes or finishes. I still need to confirm that these button roles match the form, and that OnDialog returns once the dialog closes.

The assertions pin down what matters. In the database, summing PlanQty per machine for T38PS gives T38A 80 and T38B 40. I sum because the wizard may write several day rows. I cast to SIGNED and order by machine so the comparison is stable. Back on the screen, pressing btnData again must show dgvPlan1 on ucPage1 with the same two machines and quantities. The items grid must now have zero rows, since nothing is left to lay. Reusing the same items grid instance assumes the reload refreshes its data source rather than replacing the view. If that is wrong, I will look it up again.

An edge case is that the default date window has to include the days the wizard picks. Setting cldDate2 six days out should cover a single day of work starting today. Finally, the test deletes the plan through MM_spMaster_Del('T38PS'). I should check that this procedure also clears the machine schedule rows. Even if it does not, the fixture's delete protects the next run.